In the drop-endless tutorial, the scripted guided shot at the second enemy does not reliably kill it. The guiding state ends after a tenth of a second, long before the arrow arrives. The guided arrow should kill its target once it lands, whatever lane the target is in, so the tutorial always finishes as scripted.

On the click, GuideManager sets isGuiding on enemy100's Skeleton CharacterHurtBox and calls GuideShoot. Scene2_WaitForNext waits 0.1 s and then clears the flag. The game pauses for the combat-button step soon after that, so the arrow is still in the air when the flag drops. The guaranteed-hit behaviour is gone before the hit happens. Making the window longer would only move the race. The flag should instead last until the arrow lands, so I'm dropping the clear from the coroutine. This relies on CharacterHurtBox.Damage clearing isGuiding on that hit and on CharacterHurtBox.Init resetting it when the unit is reused. I still need to check that both of those are true, so a stale flag can't make a later hit lethal. I'll update the comment at the click site to match.

The test should no longer assert that isGuiding is false after 0.15 s. After the guide ends and the game resumes, it should wait for the arrow and assert that the second enemy's Blood is 0 and IsDead is true.